ProductsManager carries some small readability problems. A local variable called productName actually holds the product's file name, which misleads anyone reading the package lookup. One method stores a result in a temporary only to return it on the next line. A version-sorting lambda has an unneeded cast. These should be tidied up without changing behaviour, so the code is easier to read and analyzers stop flagging it.

In the package-resolution loop, the local productName is assigned from product.FileName. It is then passed to FindMaxVersionPackage for both localPackages and, when onlineCheckEnabled is set, onlinePackages. The name suggests a display name rather than the file name that is matched against packages, so I rename it to productFileName at its declaration and both uses. The online-versus-local preference logic that compares Version values stays untouched. In the method that calls FindAllSitesAsync, allProducts is just an intermediate that is immediately returned, so I return the awaited GetProductsOfSitesAsync call directly. The await stays, so exception and async behaviour do not change.

The inventory logging sorts versions with a conditional that yields the parsed Version or null. Version is a reference type, so the conditional already types as Version and accepts null. The explicit (Version?) cast is redundant, and dropping it keeps the same ordering: unparseable strings still get a null key, with ThenBy on the raw string as the tiebreaker. None of these edits should alter observable behaviour. I don't see any need for new tests. Existing tests around product loading and package selection should keep passing, and if a test covers the debug inventory ordering, it should still produce identical output.